The filter that feeds the Up16Of12To15Of3 column in the capital-gains data set lets through returns that have the Long-Term-112_1_Applicable branch under ScheduleCG/AccruOrRecOfCG but have no DateRange or no Up16Of12To15Of3 beneath it. The downstream mapping that reads that amount then reaches nodes without the value. Only returns that actually carry Up16Of12To15Of3 at that path should pass, so the column holds real values and not gaps from missing elements.

The filter loop checks a return by testing only that Long-Term-112_1_Applicable exists under ScheduleCG/AccruOrRecOfCG of var2_filter.Current, and it breaks out when that test passes. The comment says that passing returns feed seq2442 and seq2445, which read the date-range amounts under that branch. The test stops two levels too high. A return whose branch has no DateRange child, or whose DateRange has no Up16Of12To15Of3 element, still passes. seq2445 then gets a node where the value it reads is absent. The filters for Up16Of6To15Of9 and Up16Of9To15Of12 are being fixed in the same way, each deepened to its own period element. This one should match them.

I'll extend the chain of Core.FilterElements/Core.First calls down through DateRange to Up16Of12To15Of3 and keep Core.Exists on the leaf. That way the break happens only when the exact element seq2445 reads is there. I will keep the same Core.First style at each step, to match the sibling filters, rather than writing a separate check for each level. Core.First follows only the first element at each level, so a later DateRange that does hold the value is not looked at, as before. I'll rewrite the comment so it names the full path and only seq2445. A test should feed three returns, one with the full path, one with the branch but no DateRange, and one with a DateRange that lacks Up16Of12To15Of3, and confirm that only the first passes the filter.